In the Fortune sweep, popping a stale or cancelled circle event unconditionally removes its central node's entry from the circle-event map. If the node has since been rescheduled with a newer event, that newer entry gets dropped, and later cancellation or rescheduling of that node goes wrong. Popping a stale event should leave the node's current entry in place.

Right now, when the loop pops a FortuneCircleEvent, it calls createCircleEventQueue.Remove on the event's CentralNode before checking IsValid. The comment assumes every popped circle event is still the map entry for its node. That is not guaranteed. Cancelled events stay in the heap, so a node can be invalidated and then get a new event stored under the same key. The old event can then come out of the heap and evict the newer one. After that, the newer event is no longer tracked and probably cannot be cancelled or deduplicated properly.

My fix is to look the node up with TryGetValue and remove the entry only when it is reference-equal to the popped event. Comparing by reference, not equality, makes sure only that exact instance matches. The IsValid skip stays after the removal, so an event that is still mapped but invalid still frees its node. A test should cancel an event for a node, schedule a fresh one for it, pop the stale one first, and check that the fresh entry is still in the map.